When exporting contacts to Excel (the unsent, failed, sent, seen and all lists), a failure ends silently. If the chosen file cannot be written, for example because the folder is not writable, the user sees no message at all. The same happens if loading the data or building the workbook fails. The user cannot tell that nothing was saved, or why. Each export should show the error message when it fails, keep the existing success message when it works, and release the workbook whether or not it succeeds.

All five export handlers follow the same pattern. Inside a background task, each one returns early if there is nothing to export. Otherwise it sets the EPPlus licence context, creates an ExcelPackage, fills one worksheet, and then, through InvokeIfNeeded, shows saveFileDialog1 on the UI thread. If the user picks a path, the handler deletes any existing file there, creates an empty one, writes excel.GetAsByteArray() into it and shows "Đã xuất file excel thành công". The package is disposed by an explicit excel.Dispose() after the invoke returns. Any exception that escapes into the task body after the package is created skips the Dispose call.

There are two places where errors go missing. The first is the file work inside the invoke. As I understand InvokeIfNeeded, an exception thrown in its delegate is swallowed there, so a failing Delete, Create or WriteAllBytes produces nothing visible. The second is the task body. An exception from the query or from the worksheet code faults the task, and nobody observes it. Neither case gives the user a message. A fault in the worksheet code also leaks the package, because the explicit Dispose is never reached.

For the invoke, I'll put a try/catch around the delete-create-write-success sequence and show ex.Message in the catch. It has to sit inside the delegate, because by the time control returns to the task the exception has already been swallowed. For the task body, I'll attach ContinueWith with TaskContinuationOptions.OnlyOnFaulted to each StartNew. It shows t.Exception.InnerException.Message, because the task wraps the real exception in an AggregateException. I could wrap every task body in its own try/catch instead, but the continuation is one line per method, leaves the body untouched, and only runs on a fault. The continuation probably runs on a pool thread rather than the UI thread. That is worth a look, although a plain MessageBox.Show works without an owner. For disposal, I'll switch to `using var excel`. It disposes at the end of the lambda scope, which comes after the synchronous invoke has returned. That means GetAsByteArray in the dialog callback still sees a live package, and the package is now also released on the failure paths. The existing comment about the package staying alive needs rewording to match.

Some edge cases. Cancelling the dialog stays silent, as it should. The early-return paths for empty data run before the package exists, so they are unaffected. If the delete succeeds and the write then fails, the old file is already gone. The user now at least sees the error, but I won't change the delete-then-write order here. The error box uses no caption, while the success box keeps "Thông báo". That keeps the two easy to tell apart.

The same edit goes into all five methods: unsent, failed, sent, seen and all. Only the first keeps the longer explanatory comments. Elsewhere, the related files get similar "show the error instead of losing it" fixes, and those are separate.

The test should drive an export to a path the process cannot write, such as a file under /sys, which not even root can write. It should accept the save dialog with that name, then wait for a message box whose caption is not "Thông báo". That proves the failure is reported rather than swallowed, and that it is not mistaken for the success message. The existing successful export assertions should keep passing, so the normal path still writes the file and confirms.